Combo boxes across the HR and shared screens use an inconsistent mix of display styles. For the employee leave-reason picker and its siblings, users should see one uniform name-only list, so every selector looks and behaves the same.

In SetControls, the leave-reason combo is bound to the HR_Leave_Reason_Emp_Add_New table. It stores LeaveReasonId, displays LeaveReasonName, and passes ComboComType.Combo. Other screens pass different modes for the same sort of lookup, including Combo, ComboNotEnter, MultiColumn, ComboboxReview, None, dicTimeInOut, Type_28 and LAYMA_DES. So the appearance differs per form for no user-facing reason. The cause is simply the per-call choice of mode, not the data. I will change only that argument to ComboComType.NameOnly and keep the table, the value member, the display member and the trailing false flag as they are. Adding per-form tweaks or a new wrapper would only spread the inconsistency further.

The same substitution has to be made at every Set and SetComboMultiColumn call that passes a ComboComType across the affected forms. Some of those replace special modes such as dicTimeInOut and Type_28, which may have populated items themselves. Those forms still need a look to confirm their lists still fill from the DataSet. A test should pin down that the leave-reason combo still writes LeaveReasonId to the bound column while showing the reason name.